The serializer's partial classes do not build once their parts are compiled together into one UnitySerializer. The nested list readers that build each element from a null target no longer tell the compiler which Read overload they mean. I want every part to compile together with unchanged behaviour. Each list element should still be read as a fresh object and never merged into an existing one, so stored and wire data keep decoding exactly as before.

Each list reader in this file follows the same pattern. It starts a sub-item, calls Read(null, source) to build a fresh element, ends the sub-item and adds the item to the target list. This holds for AllianceLadderContributorInfo, LadderParticipantInfo and LadderInfoCropped. The comments note that the null target is deliberate, so that every entry becomes a new object. The problem is overload resolution. UnitySerializer is one partial class with a Read overload per message type, and probably a generic Read too. A bare null converts to every reference-type first parameter, so the call probably stops resolving to one overload once enough parts are built together. The declared type of the local does not help, because C# ignores it when picking an overload.

The fix is to cast the null to the element type at each call site. That selects the matching overload and keeps the null-target meaning. I prefer this to renaming the overloads. The model's dispatch finds Write and Read methods by reflection over the class, by name and parameter shape, so renaming would break that lookup. The generated readers in the other part need the same cast for SlotItem, UnitDelta and RuinsChars. Another part also writes its field headers with WireType.Varint, which needs changing to WireType.Variant to match the protobuf-net enum. Other parts may have more bare-null calls and still need a look.

A test should check that the whole serializer compiles. It should also round-trip a list with several elements and confirm each decoded entry is a distinct new instance with the expected field values.